Japanese specifications lose their claims. After the 【特許請求の範囲】 heading, the claims text is cut at the first "【". That is usually the 【請求項1】 header itself, so little or nothing survives. When headers do get through, the split drops the last claim and gives each claim the text that follows the next header instead of its own. Looking up a claim by number also checks the wrong property. Each numbered claim should come back with its own text, and lookup by claim number should return that claim, so dependency checks and claim listings work.

Today the claims extraction takes everything after 【特許請求の範囲】 and cuts it at the first match of an end pattern. That pattern includes "【" twice, alongside "(", "図" and the two description headings. Claim headers begin with "【", so the cut lands on the first claim header. I will drop "【" from the end set. The text then ends at the description heading, or at "(" or "図" as before. Input without the claims heading still yields an empty string and zero claims.

SplitClaims splits on 【請求項\d+】 without a capture group. That gives the preamble plus one part per header, so three headers make four parts. Four halved is two claims. Reading index 2i+2 then gives the first claim the second claim's text and reads past the last part for the second. I could keep the split as is and change the arithmetic to length minus one, indexing i+1. But the existing 2i+2 indexing and the halving only fit a split that keeps the headers. Wrapping the pattern in a group makes Regex.Split return preamble, header, text, header, text. With n headers that is 2n+1 parts, length/2 equals n, and part 2i+2 is claim i's own text. I will update the comments to describe this layout. Numbering stays positional from 1, as the existing comment says, even when header numbers skip.

GetClaimItem filters on n.Number. The claim's number is exposed as ClaimNumber elsewhere, for example in the dependency sequence code that calls GetClaimItem. So the lookup should compare ClaimNumber; whether Number exists on ClaimItem at all still needs a look. A test should feed a spec with three claims and check three claims come back, each with its own text. It should check that a claim containing "【" inside its body is not cut there, and that GetClaimItem(2) returns the second claim while an unknown number returns null.